The RPC names for companion recall ("TC_Recall", "TC_RecallRetry") are typed out as string literals where they are registered. If the name used at registration drifts from the name used when sending, recall silently stops working. The registration should take its names from a single shared source.

Right now the registration block calls ZRoutedRpc.instance.Register<long, Vector3> with the literal strings "TC_Recall" and "TC_RecallRetry" and hands them to CompanionManager.RPC_Recall and RPC_RecallRetry. The invoking side probably spells the same strings separately. A typo or rename on either side would break the routing with no compile error, and only a runtime miss would show it. The same kind of cleanup is planned across the mod: ZDO keys, hint names and the close-formation distances are to be pulled into named members.

I will give CompanionManager two constants for the names. They sit next to the handlers they route to, and they keep the exact current strings, so peers on an older build still match on the wire. Any call site in CompanionManager that invokes these RPCs has to switch to the constants too, and that still needs a look. A test or manual check should confirm that recall and retry still reach the handler and that the registered names are unchanged.